The two scroll-bar ticker scheduling methods for iPhone messages have swapped names. The method that fires often, every 10 to 31 seconds, is probably the iPhone-piece message, and the rare one, every 100 to 401 seconds, the full iPhone message. Each name should match what it schedules so the ticker code does not mislead readers. Runtime behaviour should stay the same.

Right now `CountToAddMsgOfIphone` picks a delay with `RandomHelper.Range(10f, 31f)`, stores its timer in `m_ScrollTimeId1`, and calls itself again after enqueuing into `m_ScrollInfoQueue`. `CountToAddMsgOfIphonePiece` does the same with `RandomHelper.Range(100f, 401f)` and `m_ScrollTimeId2`. Pieces should probably be announced far more often than whole phones, so the labels look reversed. I still need to confirm that against how each body builds `msgStr`. The fix is to swap the two names and leave the bodies alone. I am not moving the message-building code between methods, because the delays, timer ids and messages already belong together. Only the labels are wrong.

Each method's recursive call has to follow the rename so it still reschedules itself and not the other one. In the init block that starts the ticker, I also swap the two call lines. That way the bodies still start in the same order: coin first, then the 10–31 second loop, then the 100–401 second loop, then `CheckShowScrollMsg`. So nothing should change at runtime. Anything else that refers to these methods, probably only the code that cancels the timers, needs a look to make sure it still matches. A test should check that each method keeps its own delay range and timer id, and that each one reschedules only itself.